In UIShop, the two handlers that parse recharge-record and coin-transaction history responses still use variable names copied from the goods-list parsing code. They call the response array `goods` and each entry `good`, even though the entries are history records. Anyone reading or changing these loops is misled into thinking they handle store items, which is easy to get wrong in a file that also deals with real goods. The names should match what the data actually is. Behaviour must not change: the same fields are read and the same records are produced.

Both handlers check `GameSDK.Has(json, "data")`, take `json["data"]` into a local called `goods`, and loop over it, reading each element into `good`. From each element they build a `RechageRecordItem`. The first handler reads tradeno, amount, coin, order_status and dtime. The second reads tradeno, tradecoin, endcoin, tradedesc, cointype and dtime, and stores cointype in order_status. The objects are records, and the only reason they are called goods is probably that the loop was copied from the store listing. It is a readability problem, not a functional one.

I'll rename the array to `records` and the loop element to `record` in both handlers. I'm not adding a shared parsing helper, even though the two loops are nearly identical. They map different JSON keys onto the same fields, and the second one puts cointype into order_status, which has its own comment. Merging them would be a structural change that a naming cleanup shouldn't carry. The existing `RechageRecordItem` type name is also misspelled, but renaming it touches other code, so I'm leaving it alone.

The JSON keys, the `int.Parse` calls, the loop bounds and the `SetRecords(recordItems, reload)` call all stay exactly as they are. Both locals are scoped inside their `if` blocks, so the new names can't collide with anything else. The behaviour to pin down is that each history view produces the same list before and after: same field values, same order, and cointype still ends up in order_status for the coin-transaction view. Loading a sample response for each view and comparing the results covers it.